Several test classes for the map each reach into the scene the same way: they find "mapMain(Clone)", take its MVCSView node dictionary and pull out "obj_itemContent" to get the transform that holds the placed elements. Some classes carry a private copy of that lookup, and others spell it out inline. The duplication makes the tests noisy, and if the map's node names or structure change, every copy has to be found and fixed. The map tests should share one way to reach the map's nodes and its item container, so each test reads as what it checks.

Right now this test class has its own private static MapNodes(), which returns the objDic of the MVCSView on "mapMain(Clone)". Almost every use of it goes on to index "obj_itemContent" and take .transform, whether to find an element by its cell key ("3_0", "20_10", "12_4", "14_8", "4_2", "60_15") or to walk into that element's own objDic. Other test classes have private Items() helpers with the same chain, and some tests write the whole PlayerHost.Find(...) expression inline, such as the fight test that checks "14_8" is gone and the guide test that takes "obj_camera" and "obj_playerContent" from the node dictionary.

The need is plain duplication, not a bug. The lookup is one fact about the scene: where the map keeps its placed elements. It should live in one place so that a rename of "obj_itemContent" or of the mapMain prefab touches a single method.

These classes already share a base class. It holds protected helpers such as Tap, and probably EnterMap and Model as well, so that is where the helpers belong. I'll move MapNodes there as a protected static method and add a protected static Items() that returns MapNodes()["obj_itemContent"].transform. I'm keeping MapNodes and not only adding Items, because some callers need other nodes. This class still takes "obj_playerContent" to find the task guide, and the camera test needs "obj_camera". Adding a helper for every node name would be overkill; two levels, the whole dictionary and the item container, cover every use I know of.

In this file, each MapNodes()["obj_itemContent"].transform becomes Items(), and the private MapNodes goes away so it doesn't hide the base one. The two classes that each have their own private Items() lose it for the same reason: if they kept it, it would hide the inherited method and the duplication would stay. The fight test's inline Find chain and the camera test's inline node dictionary switch to the shared helpers. I'll search the rest of the tests for any other "mapMain(Clone)" lookups that should switch too.

There are a few edge cases to keep in mind. The helpers are static and resolve the scene on every call, so a test that re-enters the map, like the one that dispatches CREAT_GAME_OBJ with MapLoadingUI and waits for it to finish, still gets the fresh mapMain afterwards. It must not cache a transform from before the reload, and its local `items` is taken after the RunUntil, which keeps that true. If mapMain is missing, Find returns null and the helper throws a NullReferenceException just as the inline code did, so failures look the same. A base method named Items can clash with a local variable named items only by case, so C# is fine with it.

This is a refactor, so no new test is needed. The existing assertions are what pin it down: the transfer entrance found at "3_0", the adventure element at "20_10", the wood pile "12_4" gone after DeleteItem and still gone after re-entry, "14_8" present, the hidden cell "4_2" at alpha 0, and the tip on "60_15". They must all still pass unchanged. That shows Items() resolves the same container the old chains did.